The settings tests and the scheduler tests each carry their own near-identical helper that writes an account's registry slot (GUID, StartLinger, EndLinger, Include). I want one shared way to seed these slots, so the two suites cannot drift apart in how they mimic what Save writes.

Right now SettingsTests has a private Slot that writes GUID, StartLinger and EndLinger under Env.Key plus the slot index, and always sets Include to "True". SchedulerTests has its own Slot that does the same but takes Include as a parameter, because it needs an excluded account ("False"). Both describe the same registry layout that Save produces, so it belongs in Env next to Key, Imap and Linger. I'll use the scheduler's five-argument form, because it covers both uses. A settings-only shorthand that defaults Include would mean two overloads for no real gain.

In SettingsTests both calls now pass "True" explicitly, so what the test writes stays the same, including slot 1 with the all-zero GUID that no longer matches the second account. SchedulerTests switches to Env.Slot with the same arguments, including the empty EndLinger case. Nothing new needs pinning down. The existing assertions on listed accounts and applied linger values should still pass unchanged.